The host scene that stands in for the Unity scene creates the buttons and toggles, but none of them react when clicked. The real scene gives each one a persistent listener, so the tests have to skip the click and call the target method by name with a made-up argument. That checks the methods but not the wiring, and the toggle states are never exercised for real. I want every button and toggle the scripts rely on to respond to a plain click exactly as in the scene, so the tests can drive the UI the way a user would.

Right now the scene builder creates each Button and Toggle with Ajouter and sets a few fields and initial states. It never adds anything to onClick or onValueChanged. A "click" command on BoutonDupliquer or Toggle3D therefore does nothing. The tests get around this with "call Objet Script.methode arg", which invokes the method directly and makes up the bool that a toggle would have passed. That is the gap: in the real scene these listeners are persistent calls set in the editor, and the host has to reproduce them for a click to mean anything.

I'll add the wiring at the end of the build, after every script reference exists: scriptAccueil, save, global, capture, import, modules, difficultes, the grille on planGrille, and the OpenCloseMenus on menuAffichage. I'll use two small helpers that look objects up by name in the objets table. Bouton takes a params array of Action, because BoutonSauvegarderQuitter has two persistent calls, switchSaveAndQuit and then sauvegardeProjet, and they must be added in that order. Bascule takes an Action<bool>, so the toggle's new value is what reaches majZoneElanGlobal, switchCamera and the others, not an invented argument. Methods that take a fixed argument get a lambda: testCode(true) on BoutonValiderCode, testCode(false) on BoutonOuvrir, and switchModeDeplacement(true) or (false) on the two mode buttons. The alternative is a reflective "persistent call" table keyed by method name. That would copy the scene format more closely, but typed delegates fail at compile time if a method is renamed, which I prefer.

Once toggles really carry their value, their initial isOn matters. A click flips the state, so the first click on ToggleMenuAffichage has to open the menu (AnimMenusDeroulants) and the second has to close it (AnimMenusDeroulantsReverse). That only works if the toggle starts off. So ToggleMenuAffichage joins ToggleFlechesGlobal as the ones that start false, and the other display toggles stay on. ToggleZoneElan starting on means one click hides the elan zones. ToggleGabaritsGlobal starting on means one click hides the safety zones and a second brings them back. ToggleFlechesGlobal starting off means one click shows the arrows.

The MenuRond Animation now matters too, since a double-click on the handle plays its hide and show clips through animMasquer. I'll keep a reference to that Animation and give it final scales: a quarter in x and y for AnimationMasquer, one for AnimationAfficher. Code that reads the menu's scale after the clip probably sees the same values as in the scene. I'll reuse that reference for animMasquer instead of calling GetComponent again. Whether anything else reads echellesFinales on other Animations still needs a look.

Because Bouton and Bascule index objets[nom] directly, a misspelled name throws a KeyNotFoundException when the scene is built. That is what I want, since a silent miss would bring back the problem I'm fixing. I do need to check that every name listed, such as BoutonVoirImage, BoutonEnvoyerMail and ToggleFacile, is actually registered in objets under that exact name. I also need to check that the Button and Toggle stubs' AddListener and a simulated click invoke listeners in the order they were added.

The tests should move from "call" to "click" wherever a listener now exists. That pins down the real behaviour: ProjetTests validating, resending and recovering codes; SelectionTests duplicating, deleting and flipping the global display toggles, including the gabarit round-trip; SolEtVuesTests switching the 3D camera twice, the fullscreen round-trip, restart, quit, hiding the grid, and the menu toggle playing both clips in order. Commands for inputs and toggles that are still not wired, such as ToggleCarrenage, stay as "call".